Two bugs surface only as quiet misbehaviour today. First, when a file exporter template contains a node that cannot be built, such as a malformed foreach line, the node is silently dropped. The export then goes ahead and writes a file that is missing part of the template. The export should fail instead, with a message that names the broken node, and no output file should be written. Second, a line loop final result that compares as a String ignores the resolved compare value, for example the result of an "SQL:" query. It compares against the raw configured text instead, so such conditions never match as intended.

In the exporter scripter, `LoadClasses.GetTask` looks up the node's registered type and invokes its `(Root, node type, StringBuilder)` constructor inside a try block. The catch takes `Exception` and does nothing, so `obj` stays null. The constructor of `Root` then drops null children. A foreach node whose definition cannot be parsed throws "Could not parse the foreach definition", and that message is lost. The tree simply lacks the loop, and the export writes whatever remains. For the user this is the worst outcome: a file that looks valid but is incomplete.

I keep null for unknown node names, because templates probably lean on that to pass through plain text nodes. I rethrow only when construction fails. The new exception says "Could not create node {name}: …" and carries the inner exception's message when there is one, since reflection wraps constructor errors in a TargetInvocationException. The original stays attached as the inner exception. The alternative is to log and skip, and that would keep the silent partial file. The doc comments on `GetTask` and `CreateClassFromNode`, the comment in `Root`'s constructor, and the one in the foreach node all describe the swallowing today, so they need updating to say the error propagates.

In the line loop control, the String branches call `CompareStringValue(finalResultEntryConfiguration, …)`, and that method upper-cases `ConditionCompareValue` directly. The Numeric branch already gets the resolved `compareValue`. Both String call sites need to pass `compareValue`, and the method signature changes to take a string. Case-insensitive comparison through `ToUpperInvariant` on both sides stays as it is.

The exporter test stores a template whose `#foreach (row in Lines)` has no field-access form, which should fail to parse. Activating the function should then throw an exception whose message contains "foreach", and export.txt must not exist. The line loop test uses a final result with compare value "SQL:SELECT 'END'" and compare type Equal, String. An overwrite action sets the result to "end", so the match must hold across case. The test asserts that the chained message function's "matched" text reaches the status bar. With the old code the comparison would be against the literal "SQL:SELECT 'END'" and would fail.